When a pipe or duct is duplicated together with its fittings, the code treats the first returned id as the copied curve. The copy API gives no order guarantee, so a fitting can be picked instead, and the later connector work breaks or goes wrong. The copied curve must always be found correctly.

Right now the curve's id goes first in ids, the fittings on the chosen side follow, and everything is duplicated in one ElementTransformUtils.CopyElements call with a zero offset. Then dupIdsNe.First() is taken as the new curve and cast to MEPCurve. CopyElements does not promise that its results come back in the input order. If a fitting id comes first, the cast gives null and GetConnectorAt fails on mopNew. Keeping the curve first in ids does nothing to fix that.

I could copy the curve in a separate call, but then it is no longer copied together with its fittings. So instead I pick the first returned id whose element is an MEPCurve. That works as long as only one curve is being copied here. The fittings on the chosen side are probably FamilyInstances, but that should be checked. I also update the comment. The other helper that copies a curve and its good fittings picks newIds.First() the same way and needs the same fix. A test should reorder the results so a fitting comes first and check that the copied curve is still picked.